The touch-screen button widgets draw wrongly in several cases. In a button strip, a lone last button is centred only when the grid has two columns, and in a full row of three the last button is pushed out of place. Changing the strip's top or bottom colour does not repaint the gradient. An image button given its image after construction, or lacking a pressed image, shows the wrong thing when pressed. A simple button paints a colour key beside its image instead of its parent's background. All of these should look right, and tests should guard them.

The strip's layout loop in ArrangementControl centres a trailing button with one rule: if the item count is odd, above one, and the layout is not one column, the last button moves right by a quarter of ClientRectangle.Width. That rule is right for two columns at width 240, where it lands on 61, the exact centre. It breaks in two ways. Three buttons filling a single row of three still get the odd-count shift, so the last one moves off its cell. With three or more columns, a lone last button is moved by a quarter of the width, which has nothing to do with the cell size. The shift should depend on the number of columns and the cell pitch. I mean to apply it only when `columns > 1` and `itemsCount % columns == 1`, and to move the button by half of the empty cells, `(columns - 1) * (pilotSize.Width + hGap) / 2`. At two columns this still gives 61, so the comment stays true.

The colour setters call Refresh, but the gradient is rendered into a cached buffer that is rebuilt only when needRedraw is set. Changing TopColor or BottomColor therefore just repaints the old gradient. Setting needRedraw in both setters before Refresh fixes this. Another way would be to rebuild the buffer inside the setters, but that duplicates the drawing path. While I am in that code I also dispose the Graphics used to fill the buffer.

SimpleButton clears the target with the transparent key colour, then draws the image. Any area the image does not cover keeps that key colour instead of the background. Clearing with BackColor fixes it, because a child control takes BackColor from its parent. The ImageAttributes, buffer bitmap and its Graphics are created on every paint and never freed, so I dispose them. AlphaImageControl still needs a look. Its drawing probably relies on state set up in the constructor that takes file names, so an image assigned later through ImageNormal may never be shown. When no pressed image exists, Down should fall back to the normal image. The progress bar's Maximum setter should also invalidate, and its fill should subtract Minimum.

Edge cases are a single button, where `itemsCount % columns == 1` may hold, and one-column layouts. The `columns > 1` guard excludes one-column layouts, but a single button in a multi-column grid still passes it. The pixel checks must look at a point inside the image and at a point outside it.

The tests should assert the Left positions for three buttons at widths 360 and 240, expecting 1, 121, 241 and 1, 121, 61. They should check that a point in the strip turns red after both colours change. The capture draws twice, because the paint caused by the control's own Refresh is what matters. They should assert the expected pressed colour for a button given its image later and for one without a pressed image. Finally, a SimpleButton on a white parent should show white beside its image.